When the start wizard places a plan with more than two stories, for example a ground floor, two upper stories and an attic, Undo followed by Redo restores the stories in the wrong order: the attic lands between the upper stories instead of on top. The building's story order then no longer matches what the wizard created, and everything that depends on that order is off after a simple Undo/Redo. Redo should restore the stories in exactly their original order, whatever the number of stories. A test should cover this case.

When a story is taken out of the building, the removal code stores the index it had in `ReInsertIndex` so that a later `AddStory` on undo or redo puts it back there. That works when stories come back in the reverse order of their removal. It fails for the wizard's plan. Undo removes the placed stories highest first, and redo puts them back in that same order, highest first. So the attic, removed at index 3, comes back while the stories below it are still missing, and its remembered index is wrong for the shorter list. The upper stories then come back at their own indices, which by then sit at or below the attic's slot, and the attic ends up between them. The existing test uses only a ground floor and an attic, which is probably why this never showed.

I could make undo and redo replay in mirrored order, or make `AddStory` clamp or sort on every insert. The redo order belongs to the undo machinery, though, and changing it for every story operation is riskier than fixing what the story remembers. The simplest fix is this: when the removed story was the top one, meaning its index equals the count after removal, store -1, as for a story that is in a building. It then goes back where its level puts it. In the wizard case each removal in turn is the top story, so every story is placed by level on redo, which gives the right order. A story removed from the middle still keeps its index, so its behaviour stays as it is. I also need to update the doc comments on `ReInsertIndex` and on the removal method to say the top story keeps no index. The exact way `AddStory` handles -1 is worth a quick look, to be sure it really places by level.

For the test, I'll generalise the `Placed` helper to take the story names as params. With no names it falls back to the current ground floor and attic, so the existing tests keep their meaning. All stories get a height of 2.8 now, the attic included. The existing check that `Stories[1].Level` is 2.8 still holds, because the first story is 2.8 high.

The new test places "Ground floor", "1. Upper story", "2. Upper story" and "Attic", calls Undo and then Redo on the document's undo manager, and asserts that the building's story names come back in exactly that order. The helper itself already checks the order right after placing, so the test pins down both the initial order and the order after Undo/Redo.